The detail view misbehaves when no characteristic name can be found. It gets closed, but the code keeps working with an empty name. Copying an empty logging selection also throws, because the clipboard rejects empty text. Both cases should quietly do nothing instead of failing.

In the detail-view method, the name falls back to DetailViewControl.Tag. If it is still empty, CloseDetailView is called, but execution continues. The method then writes the empty name back into Tag and goes on to reach for the parent DockableWindow and its Pane, so it works on a view it has just closed. The existing comment already admits this. The direct fix is to return right after CloseDetailView. Wrapping the rest of the method in an else would also work, but an early exit keeps the rest of the body unchanged and reads more clearly.

In the copy routine, Clipboard.SetText throws on an empty string, and the comment says an empty selection produces exactly that. Checking sb.Length == 0 and returning before the call fixes it, and an empty selection leaves the clipboard untouched. Tests should check that an empty name neither reaches the Pane logic nor resets Tag, and that copying nothing does not throw.